Three phased-array bugs need fixing together. First, the aperture validity check accepts a configuration whose last element is one past the transducer's total element count. Second, when a transducer's assignments are reversed, the two beam-spread offsets are applied to the wrong beam trees, so spread beams are drawn in the wrong place. Third, the near-field minimum and maximum can come out wrong because several threads update them at the same time. Each should give correct, repeatable results.

The aperture check is off by one. Element numbers are 1-based, so the last element is StartElement + ApertureElements − 1. The current expression subtracts an extra 1 from StartElement, so it compares StartElement + ApertureElements − 2 with TotalElements. That lets an aperture end at TotalElements + 1. I will drop the stray −1 so the check matches the comment. A test should pin the boundary exactly: an aperture ending on TotalElements passes, and one ending a single element later fails.

In the reversed-transducer branch, the trees are swapped on purpose: newBeam1 comes from bt2 and newBeam2 from bt1. The per-beam offsets were not swapped with them, though, so bt2 is paired with bs1 and bt1 with −bs2. Each tree should keep its own offset, so I will pair bt2 with bs2 and bt1 with −bs1. The probe-level BeamSpreadProbe term and its signs stay as they are. I still need to check that the non-reversed branch pairs bt1 with bs1, which is probably the case. A test with unequal bs1 and bs2 on a reversed transducer should show that each output beam gets its own tree's offset.

The near-field update runs on several threads with no lock. Two beams can both read an old _nearFieldMax or _nearFieldMin and then overwrite each other, so the range depends on timing. I will wrap both compare-and-set steps in a lock. I could add a dedicated lock object, but locking on _beamTrees keeps the change small. I should check whether anything else locks on _beamTrees and could contend here. Reads of these fields elsewhere probably happen after the parallel work ends, but that is worth confirming. A test should compute many beams in parallel and assert that the min and max equal the true extremes every run.